When the database can't be reached, saving or synchronizing the hiring rules (probation days) in the admin screen crashes the app instead of showing the usual error message box. The connection open and transaction start run before the error handling, so a failure there escapes as an unhandled exception. Connection failures at that point should be reported to the user through the same message box as other save/sync errors, and the app should keep running.

In both luuquydinh and dongboquydinh, the connection is obtained from clsMain, then Open() and BeginTransaction() are called before the try block begins. Only the command execution sits inside the try, so if the server is down or the credentials are wrong, Open() throws straight out of the method. The catch that shows clsMain.ReturnException in a MessageBox never runs. The catch also calls tran.Rollback(), which relies on tran always being assigned before the try.

I'll declare tran as null up front and move both Open() and BeginTransaction() inside the try. The catch then needs a null-conditional rollback, because a failure in Open() or BeginTransaction() leaves tran null, and a plain Rollback() there would raise a NullReferenceException from inside the catch. I could wrap Open() in its own try with a separate message, but that duplicates the error path. Folding it into the existing handler keeps one message per method ("Thông Báo" and "App tuyển dụng" stay as they are).

Obtaining the connection object itself stays outside the try. The finally block probably closes the connection; I still need to check that closing a connection that never opened doesn't throw. A test should make Open() fail and confirm the message box appears without a crash or a NullReferenceException, and that a normal save still commits.